Both overloads of GetChartActsList declare a local list that is also named GetChartActsList. Giving a variable the same name as the method that holds it makes the code confusing to read and easy to misread as a recursive call. Please give the local a clear, descriptive name. Behaviour and the public signatures must not change.

Each overload of GetChartActsList builds a List<ChtActs>, fills it in a while loop over rs.Read() with new ChtActs(rs), and returns it. The local holding that list is named GetChartActsList, the same as the enclosing method. C# allows this, but a reader sees "GetChartActsList.Add(...)" and "return GetChartActsList;" and has to stop and work out that it is the local and not the method group. I'm renaming the local in both overloads to chartActs, in camelCase to match local naming conventions.

This is purely a rename inside method bodies. The signatures, the SqlCommand setup and the reader loop all stay as they are, so callers are unaffected and nothing else in the project needs to change. Inside each overload I must catch every use: the declaration, the Add inside the loop, and the return. Missing one would either fail to compile or, in the return, bind to the method group and fail to compile too. No new test is needed. Existing callers compiling and returning the same rows is enough.